When I export a plant to a lower-case ".xml" file from the menu and import it straight back, the import does not return the areas and lines I exported. The XML export should survive the repository save intact, so that a round trip keeps its areas, partitions, lines and the rest.

After exporting, this code also saves the DAT file in the repository. It builds the target from Plant.LastFolderName and Plant.LastXmlFileName and swaps ".XML" for ".DAT" with a case-sensitive Replace. The export's name ends in a lower-case ".xml", so nothing is replaced. The DatFileRep path then still names the XML file, and File.Copy overwrites the XML document with the DAT contents. A later import finds no proper XML data. Path.ChangeExtension changes the extension whatever its case, so I use it rather than a case-insensitive Replace, which could also hit ".xml" in the middle of the path.

Once the target really is a ".dat", it can be the same file as datFileSav, which is the .dat already written beside the export. That happens when the repository location is the export location. I skip the copy when DatFileRep matches the export's name with a ".dat" extension, compared ignoring case, because copying a file onto itself is pointless and probably fails. The test should export "impianto.xml", import it, and check that the plant model and named areas and lines come back. The INI round trip keeps its own test.